In the NPC editor, an ice value entered for an NPC does not come back when the NPC is reopened: the box writes one element slot but the form fills it from another. Fire, herb and ice should each write and reload the same slot the rest of the game uses for that element.

Today the value-changed handlers in frmNpc index the NPC's Element array through NpcElement. Fire and Herb look consistent with how the editor fills the boxes, but numIce writes to NpcElement.Water while the loader in modGameEditors reads NpcElement.Ice. If those two names map to different indices, which is probably the case, the ice number is stored in one slot and shown from another, so it never round-trips. I want both sides keyed by the same shared Elements enumeration: Fire, Nature for the herb box, and Ice. I am not just swapping Water for Ice inside NpcElement, because the loader is moving to Elements as well, and two parallel enumerations are how this drift happened.

Combat and save code that reads NPC element values still needs a look, to confirm it uses the same indices. NPCs saved earlier may have ice values sitting in the Water slot. The Convert.ToInt16 overflow concern noted in the comment is a separate issue. A test should set each of the three boxes, reload the NPC, and check that every value comes back in its own box.